When a quest condition is set to check the rune equip info screen and that screen is not open, the check still treats the rune slots as "not all unequipped". It then requests the parent quest's reward and releases focus. Nothing should happen until the rune screen is actually present, so rewards are not triggered early.

Today the condition check reads one UI source. For InvenUIType.RuneEquipInfo, it sets isEquippedAllRuneSlot from uiRuneEquipInfoList.AllSlotsAreNotEquiped() only when that screen is found. Otherwise the flag keeps its default of false. The rune branch later tests only _invenUIType and then acts on isEquippedAllRuneSlot == false. So a missing screen looks the same as "some slot is equipped": the reward request and focus release fire even though nobody has seen the rune screen. The existing comment even admits this.

I can't tell "screen absent" from "screen present with an equipped slot" using the one bool. I'll add a second local that records that the rune screen was found and read. The rune branch will then require both the type match and that local. Flipping the default of isEquippedAllRuneSlot would not work, because the absent case would then take the other path instead of doing nothing. I'll update the comment to match. A test should check that nothing happens without the rune screen, and that the current behavior still holds when it is open with or without equipped slots.